GameHost.Show() reports the scene, active labels, input fields, buttons and GUI, but nothing about how full the player's experience bar is. Anyone driving the game through this text report cannot check experience progress. Show() should also report the bar's fill level.

Show() builds its report by walking the active objects. It adds a line for each UILabel with its text and any non-white colour, one for each UIInput with its text, and one for anything that has Button, ButtonFunction or GoBack. The experience bar is an object with a PlayerExpBar component. Its progress appears to live in transform.localScale.x, probably as a value from 0 to 1, and nothing reads that, so the report never mentions it. I'll check in PlayerExpBar that the fill really is driven through localScale.x.

I'll follow the existing per-component pattern: if an object has PlayerExpBar, append a "bar <name>: N% full" line. N is localScale.x times 100, passed through Math.Round so the report doesn't carry float noise; that probably needs a System using, which I must check. I'll put it right after the label check so one object yields its label line and its bar line together. I'll also update the summary comment. A test should set the bar's scale, for example to 0.5, and expect "50% full". It should also confirm that an empty bar gives 0 and a full one gives 100.